The static constructor of the CheckSemmetry Collection builds its list of ModelExchange entries in a local variable that hides the static field of the same name. It then copies the local into the field by hand. This is confusing and easy to break. The constructor should fill the static field directly.

Right now the static constructor declares a local `var collection` that shadows the static `collection` field. It builds the full list of ModelExchange pairs into that local, covering PositiveSequenceVoltageScaler through FrequencyDeviationThreshold. It then needs `Collection.collection = collection;` at the end, plus a comment explaining why. If that last line is ever dropped, the field silently stays null. I will assign the new list straight to the static field and delete both the copy and the comment. That removes the hazard at its source, which beats keeping the copy with a louder warning. The same pattern exists in the CurrentValuesProfile3ph Collection, so I am fixing it there too.

The list contents and the order of entries stay exactly the same, so behaviour should not change. A test should confirm that the static collection is non-null after type initialisation. It should also check that the collection holds the expected number of ModelExchange entries. Another check: the first entry maps PositiveSequenceVoltageScaler from GuiModel to MeterModel.